The DokumentDetails module fails to compile. It still imports a LabelMobile namespace that the app no longer references, and its calls to UpdateModel pass a named argument that does not match any parameter of the base template's overloads. The project needs to build again so that opening Positionen and Hinweise from a document keeps working.

In the DokumentDetails view model, the handlers that open PositionenPage and HinweisePage call UpdateModel(presentedModel, updateParameters, presentAction: async () => …). The ModuleTemplate base has no parameter called presentAction. The asynchronous callback there is named onSuccessAsync, of type Func<Task<bool>>. The overload that takes Action onSuccess is also losing its default, but the named call fails to resolve because no overload has a parameter called presentAction. The using for LabelMobile.Services fails too, because that namespace is gone across the modules. I am removing the dead using and renaming the argument to onSuccessAsync. I am not reordering it as a positional argument, because the name removes any ambiguity between the Action and Func<Task<bool>> overloads.

The lambdas stay as they are. They push the page and return true, so the navigation behavior does not change. Other modules that use presentAction or LabelMobile probably need the same fix. A check should confirm that both pages still open only after a successful update.